CheckForValidItemName always reports an item name as valid, so a bulk update can give equipment a name that another item already uses. This lets duplicate item names into the project. The check should reject a name that is already taken and record why in the validation result.

CheckForValidItemName takes the cluster, equipment name, bulk update, participant element, facet and a ref ValidationResult, but it ignores all of them and returns true. Any caller that relies on it to block bad names therefore never blocks anything. The helper class already has ValidateUniqueItemName. It takes the element, name, cluster, validation result, a boolean flag and the facet, and it reports whether the name is a duplicate. I'll call it with the flag set to false and return the negation of its result, so a duplicate gives false.

I am not certain what the false flag means. I need to check its meaning in ValidateUniqueItemName, and check that the method writes its messages into the result object it is given. The VjcBulkUpdate parameter is still unused. Callers that have treated the check as always passing need a look, because they may now hit new failure paths. A test should cover both cases: a name unique in the cluster returns true, and a name already held by another element returns false and puts an entry in the validation result.